The inbound route screen changes a route after copying it: when someone picks a different "who answers" kind or a different after-hours behaviour, it makes a copy and then sets the field on that copy afterwards. The route values are meant to be immutable records, so this should not need a writable property, and probably does not compile against init-only ones. Picking a new kind should still produce a route with only that part replaced and a sensible default.

Both pickers in RouteInboundScreenPane work the same way. They ignore a pick equal to the current kind. Otherwise they copy the current route with an empty `with { }` and then assign `alt.Who` or `alt.AfterHours` from a switch on the picked key, and pass the copy to `Set`. That only works if those properties can be set after construction. The route types, such as the simple route that `PbxRoutes.Summary` reads `Who` from, are probably records with init-only members. In that case the assignment after the copy fails to compile (CS8852), and even if it compiled it would break the immutability that parsing from `PbxRouteCanon` relies on.

The direct fix is to move each assignment into the `with` initializer, so the copy is built with the new value in one expression. I don't want to make the properties settable again, because that spreads mutability to every reader. The defaults stay exactly as they are. Staff and group take the first entry from `StaffChoices` or `GroupChoices`, or an empty extension when there is none. "all" maps to All, and anything else falls to Voicemail. For after hours, "forward" starts with an empty target and unknown keys map to Same. The early return for an unchanged kind stays. I still need to check that no other pane assigns to these properties after a `with`. A test should pin that picking a new kind changes only `Who` or `AfterHours`, keeps every other field such as the wait time and fallback equal, and leaves the original `d` unchanged.